The turn start time shown in battle comes out wrong, because the server time offset is applied in the wrong direction. Also, when an action queue fails, it is simply dropped without cleanup. Its listeners and resources linger, which can leak or fire stale callbacks.

When a turn-start event arrives, I build turnStartTime from gameEvent.timestamp minus _serverTimeOffset. That puts local time on the wrong side, so any turn timer built on it drifts by twice the offset. The fix is to add the offset. I still need to confirm how _serverTimeOffset is defined: whether it is local minus server or the reverse, and whether its tick units match the DateTime constructor. Flipping the sign only makes sense under the first convention. A test should give a known offset and timestamp and check that turnStartTime lands at the expected local moment.

In the failure handler I currently null out actionQueue and set state to Idle. I never detach OnActionQueueComplete and OnActionQueueFailed, and I never dispose the queue. The complete path probably does this cleanup already and is worth checking. I'll remove both listeners and call Dispose before nulling the field, so a failed queue cannot call back into this object later. A test should fail a queue and verify that no further callbacks reach the visualizer.